In the three view-switch tap handlers, the local variable holding the looked-up category position is named just `i`. That reads like a loop counter and makes the handlers harder to scan. Give it a descriptive name, with no change to behavior.

Each of SwitchViewTapArea*_Clicked calls HideCategorySelector and then looks up a watch-mode category in mCategories by id with IndexOf. It passes the result to SwitchCategory with false. The handlers cycle through WatchMode2, then WatchMode3, then back to WatchMode1. The result lands in a variable named `i`, which suggests loop iteration. This result is really a position in mCategories, and it can be -1 if the id is missing, as the existing comment says. I'm renaming it to `index` in all three handlers for consistency. A longer name like categoryIndex would also work. `index` is enough in these short methods and sits well next to the IndexOf call.

This is purely a local rename. The call order stays the same, the target ids and the false argument stay the same, and so do the comments and the -1 behavior. Nothing outside these methods refers to the local, so nothing else needs to change. Existing behavior checks for the tap cycle should pass unchanged. No new test is warranted.